Several local variables in the server's management code carry names that say nothing about what they hold. There is uniqFlat for the joined estate, building and name key in the access controller and access door validation. There is test for the parsed door entry call number, and temp for the resident's flat that is kept for the removal log. The doc comment on resident removal even refers to "temp". Readers have to trace each use to learn what the value means. I want these names to describe their contents, with behaviour left exactly as it is, so the validation and removal paths are easier to read and review.

The management code validates access controllers and access doors by building a lowercase key from Estate, Building and the device or door name. It then walks the UUID dictionary, looking for another object with the same key that is not the one being updated. In both places the key is called uniqFlat. It has nothing to do with flats, which is misleading in a codebase where Flat is a real model type. I'll call it uniqName in both methods, so the two checks stay parallel and the name says it is the uniqueness key.

The door entry call id check parses the text with Int32.TryParse into a variable named test. It rejects anything at or below 0 or above 9899 with the "Door entry call id not valid should be (1-9899)" log. The comment above it explains that a failed parse leaves the value at 0, which the check then rejects. I'll rename test to entryNumber and update that comment so it names the same variable. The comparisons, the bounds and the log text stay exactly as they are. This matters: "0105" must still parse to 105 and pass, and "12a" and "9900" must still fail. So I only touch the identifier.

In RemoveModel for UserResident, the flat is fetched before RemoveTheObj and used afterwards in the log line. That order is the point: the record is gone by the time the log is written. The variable is temp. Renaming it to flat reads naturally and doesn't collide with anything in that scope. The group loop uses group, and the parameter is model. The summary comment says the flat is "kept in temp". I'll reword it to just say the flat is kept for the log line, so the comment no longer depends on a variable name.

I considered inlining model.GetFlat() into the log call instead of renaming. That would change behaviour, because the call would then run after RemoveTheObj, and the flat link may no longer be intact by then. Keeping a local, well named, preserves the ordering. I'm doing the same kind of descriptive renaming in other files, such as the export/import controller, the query and AES helper, and the login controller, so the style is consistent across the project.

Since these are pure renames, no existing tests should need to change. Anything that does need adjusting would point to a mistake. Useful pins are worth having anyway. Two controllers whose Estate, Building and DeviceName differ only by case must clash, while updating a controller under its own name must still succeed. The door entry id check must accept "0105" and reject "12a", "0" and "9900". Removing a resident must still write the log with the flat's text after the record is deleted.